The hardcover commemorative album quote form (bj_精装纪念册) cannot fill its drop-downs correctly. The finished-size, binding-style and cover, inner-page-1 and inner-page-2 weight boxes are told to display fields that the album's processing table and weight table probably do not have, so loading the form fails or the lists come up with no readable text. Staff need these boxes to show each row's name from the album tables, while the selected value stays the row id, so that quoting can proceed. A few unused namespace imports in the form should also be dropped.

In the form's Load, comb_成品尺寸 and comb_BindingStyle are bound to rows of jzjnc_精装纪念册_加工表 with display fields "hx_成品规格" and "hx_装订方式". The three weight boxes, comb_CoverWeight, comb_Page1Weight and comb_Page2Weight, are bound to filtered jzjnc_精装纪念册_克重表 lists with "hx_克重". communication_util.bind_DataSource splits the display string on '+' and calls typeof(T).GetProperty on each part, then calls GetValue on the result without a null check. If the name does not match a property on T, GetProperty returns null and the binding throws a NullReferenceException instead of showing empty text. These names look carried over from other product tables. The album types probably expose hx_精装纪念册_加工名称 on the processing table and hx_精装纪念册_品种名称 on the weight table, though I should confirm against the class definitions before relying on it.

The fix is to change the display-field string in each of the five calls to the album's own name column and keep "id" as the value field. SelectedValue then stays the row id, so any code that reads those values is unaffected. I could instead make bind_DataSource skip unknown properties, but that would hide a wrong field name and leave a combo with blank entries. A failure that shows up at bind time is more useful here, so the helper stays as it is.

The finished-size box ends up showing the processing name rather than a dimension string. That looks odd, but the processing table is what it is bound to. If the sizes need dimensions shown, a combined "a+b" display string is possible, since the helper joins the parts with spaces. For the weights, I still need to check whether the variety name already includes the gram weight, or whether it needs joining with another field. The binding-style box uses only the cover-enabled subset. The inner-page subset is built but not bound, and I am leaving that as it is.

The usings for mivetro.C_CLIENT, mivetro.u_收货人地址表 and mivetro.u_类型及工序 appear unused in this form, so I drop them. A build will show if anything still depends on them. A test should open the form against data from bj_精装纪念册_DataQuery and check three things: all five combos bind without throwing, each item's text equals the expected name property, and SelectedValue equals the row's id. The filtered weight lists should be checked the same way.